Watch-list and face operations in the view window are fired as async void calls. If sending the RPC throws, for example because the network is down or the cluster is unreachable, the exception escapes the async void method. The callback is never told about the failure, and the process can crash. The same thing happens when decoding a response fails with anything other than an overflow. Every such failure should be logged and reported through the operation's normal result callback, the same way a bad server response is reported, instead of escaping.

Each public operation here builds a protobuf request and awaits `m_rpcClient.SendMessage(cluster, req)`. It then passes the resulting `HttpResponseMessage` to a handler such as `WatchListRequestResultHandler_<T>`, `AddFaceRequestResultHandler_` or `HandleAddFaceWatchListItemRsp_`. Those handlers turn the response into a callback result. The entry points are `async void`, so nothing upstream can observe an exception. If `SendMessage` throws, the exception skips the handler entirely, so the callback never fires, and it probably goes to the synchronization context as an unhandled exception. The covered paths are add face, remove face item, add/remove/modify watch list, modify face, move face, the batch add path near line 329, and the add-watch-list-item path near line 448.

I could put a try/catch into each method, but there are about nine call sites, and each one would need its own way of reporting failure to its callback. The handlers already know how to report a non-success HTTP response. So the smallest consistent fix is a single private wrapper, `SendMessage_<TReq>`, constrained to `IProtoBufRpcRequest`. It awaits the real send, catches any exception, logs it through `ms_logger.Error`, and returns a fresh `HttpResponseMessage` with `BadRequest`. The existing result handling then treats the failure as any other failed response. The call sites change only by which method they call. I still need to check that `SendMessage` on the rpc client really takes requests of that interface type, so the generic constraint compiles for every request class used.

The synthesized response has no content. I need to check how each handler reacts to a non-success status. If a handler reads the body before checking the status, an empty content may break it. My expectation is that handlers check `IsSuccessStatusCode` or the status first and report a failure without deserializing, but that needs a look. `BadRequest` is a slightly arbitrary choice. The handlers probably do not tell status codes apart beyond success, so it mostly serves as a marker, and the log line holds the real cause.

The second gap is in `DeserializeResponse_`. It reads a Base128 length-prefixed header and then the typed message from the same stream, and it catches only `OverflowException`. A truncated or malformed body can throw other exceptions, and these escape the same way. I'll add a general `catch (Exception)` after the existing overflow catch, so overflow keeps its specific log message. The general catch logs "Failed to deserialize response" and leaves the out values null. Callers already map null outputs to ProtobufParsingError, so no caller changes are needed. The doc comment says only OverflowException is caught, so I'll update it to say deserialization exceptions are caught in general.

Catching everything also swallows programming errors, but here they are logged and reported to the caller. That is better than silently losing the callback in an async void method.

Tests should make the rpc client throw on send for at least one operation of each handler shape. The first is a watch-list operation through `WatchListRequestResultHandler_`. The second is add face through `AddFaceRequestResultHandler_`. The third is the watch-list-item path through `HandleAddFaceWatchListItemRsp_`. Each test should assert that the callback is invoked once with a failure result and that nothing is thrown. A further test should feed a success response with a malformed body that throws something other than overflow, and check that the callback gets the parsing-error result.